The shared libraries this project builds against now go by new namespaces and assembly names. The common utility library and the factory library are renamed from the old "xyecom" prefix to "dralevia". The install step page still imports and calls the old namespaces, so it no longer compiles against the renamed libraries. The pages in the admin areas have the same problem. The install page has to keep working exactly as before under the new names: it writes the site name and domain, creates the admin account and updates the web config.

Right now the install step page imports xyecomCommon and xyecomFactory. It also refers to xyecomCommon by its full name in several places. It reads the "webname", "webdomain", "adminname" and "adminpwd" query values through XYRequest.GetQueryString. With those values it builds the b_WebInfo update, which doubles single quotes. It then hashes the admin password with Utils.MD5 and pushes webname and weburl into WebConfig.UpdateNode. The logic itself is fine. The only problem is that the namespaces it names now appear as draleviaCommon and draleviaFactory, so these references have to be renamed.

I'm doing a straight rename and not adding using aliases that map the old names onto the new ones. An alias would hide the rename, and the other pages would still be out of step. Those pages spell out the full names inline, and in some places they build the DLL path as a string, such as "/bin/xyecomFactory.dll" passed to FileVersionInfo.GetVersionInfo. An alias would not reach those strings, so they have to be edited by hand. In this file I only touch the using lines and the fully qualified calls to XYRequest and Utils. The SQL text, the order of operations and UR_ID = 1 all stay as they are.

Beyond this page, I still need to search the whole project for any "xyecom" left over. That covers code-behind files, DLL names inside string literals, and probably the web.config and project references, which I still need to check. I have no automated test here. The check is that the site builds with no stray references, and that running the installer still updates b_WebInfo, inserts the admin row with the hashed password, and writes webname and weburl into the config.